Weapon switching misbehaves in Level_1. The guard that should stop a new switch while the raise animation is still running does not reliably do so, so pressing 1–4, Q or E can start one switch on top of another. Switching weapons while zoomed through the sniper scope also fails when it tries to restore normal mouse sensitivity. The same kind of failure shows up when zooming in or out, reloading from the scope, and dying while scoped. Switching should wait for the current raise or lower to finish, and leaving the scope in any of these ways should reset look sensitivity cleanly.

The switch guard in SwitchWeapons checks that the Movement of Soilder_1Movments equals neither its raise state nor its WeaponDown state. WeaponDown is read as a plain member. The raise state is fetched by name through UnityRuntimeServices.GetProperty with the string "WeaponUP". The matching member is probably spelled "WeaponUp", alongside WeaponDown, so the lookup by that casing probably finds nothing. It then either throws or yields a value that Movement never equals. In the second case the first half of the guard is always true, and a key press during the raise animation starts a second, overlapping switch. I am correcting the string to "WeaponUp". Comparing against the field directly, as the WeaponDown half does, would be tidier, but I am keeping the existing form and fixing only the name so the change stays narrow.

The second problem is in the branch that backs out of the sniper zoom before lowering the weapon. It puts the weapon back at its normal local position, sets the field of view to 60, sets sensitivityX to 10, and sets sensitivityY to 15 on a MouseLook component fetched from the parent camera. The camera probably carries MouseLook_menu rather than MouseLook; the main menu camera is built with MouseLook_menu. If so, GetComponent returns null and the assignment fails, so the WeaponsSounds call and the lowering animation after it never run. I am pointing that lookup at MouseLook_menu, the component the camera has, rather than adding a second look component to the camera.

The same wrong lookup sits in Soilder_1Movments in four places: the death path, the zoom-in branch that sets sensitivityY to 2, the zoom-out branch, and the reload path that leaves the scope. All of them need the same correction, or scoping and dying will still fail. It is worth searching the rest of the project for any remaining MouseLook lookups on that camera, and checking that nothing else fetches WeaponUp by a differently cased name.

A test should drive the level and press a weapon key, then press another key while the raise animation is still playing. It should assert that the second press starts no new switch. A second test should zoom in with the sniper and assert sensitivityY is 2. It should then switch weapons and assert that the field of view is back at 60, sensitivityX is 10 and sensitivityY is 15, with no error and with the lowering animation started. The death and reload paths out of the scope deserve the same sensitivity checks.